Two object scenarios misbehave. A floating pyramid tribe can be deleted, while a pyramid that has landed cannot; the deletable flag is the wrong way round. A toilet flush that is running when the app goes to the background, which triggers an auto-save, does not carry on after the save is loaded on resume. The poop is not cleared and the toilet stays stuck in the middle of its scenario. Both should behave the same with or without a save in between.

In Pyramid, when the adventure state is not TreasureHunt, m_canBeDeleted is set straight from m_isFloating. That is inverted: a pyramid should be deletable only when it is not floating. The fix is to negate the value. The TreasureHunt guard stays as it is, so that path keeps its own handling. In the existing UFO test I want to check m_canBeDeleted next to the "Float" animator bool. It should be false while the pyramid floats. It should be true once the UFO bubble has been tapped and the float has ended. That pins the flag to the visible state, not to a single assignment.

The flush problem is about state surviving a reload. When the toilet is busy with its scenario and the game saves and loads, the run probably comes back with m_isDoingScenario set but nothing driving the flush forward, or with the flag lost altogether. The toilet's scenario state needs to be restored from its metadata on load and the flush resumed from there. That work is in the toilet code, and I still need to trace exactly which timers or coroutines are dropped.

The new test places a toilet and seven poops, then runs "pause", "resume", "wait 3" to force a save and load. After that it checks that m_isDoingScenario is still true. After a longer wait, an ObjectBubble should appear under m_objectSpawnPos. Clicking it should clear every Poop and end the scenario. That covers the whole flush across the reload, not just the flag.